Four places in the JalreTor code call nMicroehub.mobile_bridge_banking_v2: the account number, account names and debit block requests, plus one more. Each argument in these calls carries a trailing "Block 2.x" comment, and some lines also have stray trailing whitespace. The labels say nothing useful to a reader and add noise to every call site. I want the four calls to read cleanly, with no change in what is sent to the service or how the response is handled.

Each of the four call sites passes the same five arguments to mobile_bridge_banking_v2, in the same order: "0", "<SERVICE_PASSWORD>", "0999", AppVersion and RequestMsg. Every argument has an aligned trailing comment running from "Block 2.1" to "Block 2.5". The AppVersion line also ends in a run of trailing spaces after its comment. After each call the result goes into dResponse through oResponse.ToString(). The comments are numbered labels and nothing more. They don't say what "0" or "0999" mean, so they add width without helping anyone, and the trailing whitespace creates needless noise in future edits.

I'll remove the comments and the trailing whitespace at all four sites. I considered swapping them for descriptive comments or named locals for the literal arguments. I don't know the meaning of the "0" and "0999" parameters well enough to name them correctly, and a wrong name would be worse than no name. Keeping this to a cleanup also keeps it easy to review. Each site keeps its own indentation, which already differs between blocks, and I won't normalise it here. The argument values, their order, the placement of the closing parenthesis and the response handling all stay as they are.

Comments and whitespace don't affect compilation, so behaviour can't change as long as the argument list itself is untouched. The main risk is dropping a comma or changing a literal while editing, so I'll check that every call still passes exactly the same five arguments. No other file needs to change. Existing tests of these request paths, if any, should pass unchanged. A useful check would be that the request each call sends to the service is identical before and after.